The helper on ChartRenderer that picks the price format string from a tick size is named as if it produced a scale label. Callers get misled: the renderer stores its result in a variable called priceFormat, and the command-line tool prints it as "price format". Rename it so the name says what it returns. Keep its behaviour and its tick-size thresholds exactly as they are.

Today GetScaleLabel takes a tick size and walks a chain of thresholds: at or above 1, at or above 0.1, at or above 0.01, and so on, ending in a fallback that its summary says catches anything below 0.001, including zero and negatives. Each branch returns one of the anb.apq format accessors. Every use treats the result as a price format. The drawing code assigns it to priceFormat, and the console output labels it "price format". The name GetScaleLabel is the only place that calls it a label, so I'm renaming it to GetPriceFormat and leaving the body and the doc comment's threshold description untouched. I could keep the old name as a forwarding alias, but the method is internal. That probably means its callers are the renderer, the command-line tool and the tests, though I'll still search the project for any other uses before dropping it.

All three places change together: the call inside the row-drawing routine, the console summary line, and the test. In the test I rename the test method to GetPriceFormat_picks_the_format_by_tick_size_threshold and point every assertion at the new name. The existing cases stay as they are, because they already pin the behaviour this rename must keep. They cover 1 and 0.1 exactly on their boundaries, 0.25 landing in the second branch, 0.01, and 0.001. They also check that 0.0009, zero and -1 all fall through to the last format.